On the current-account cards form, the menu bar has one item, Exit, that closes the form as soon as it is tapped, so nothing else can go there. I want a "Menu" entry that holds Exit, matching the stock, definitions and about forms.

Right now `MenuItem1` is the only menu entry the code touches. In the English branch of the language `Select Case` it is labelled "Exit", and `MenuItem1_Click` calls `Me.Dispose()`. I am turning `MenuItem1` into a parent labelled "Menu" and adding `MenuItem2` under it as "Exit". The close handler has to move to `MenuItem2.Click`. If it stayed on `MenuItem1`, tapping the new parent would close the form instead of opening its submenu. I am doing the same on `Stok`, `tanim` and `hak`. On `hak`, `Button1_Click` shares the handler, so it should list `Button1.Click` and `MenuItem2.Click`.

`MenuItem2` still has to be declared and nested under `MenuItem1` in the form's designer code. Its non-English default caption probably lives there too and needs a look. A test should check three things: tapping "Menu" only opens the submenu, tapping "Exit" disposes the form, and both captions read correctly when the language is "E".